The paint serialization code is hard to read because of its names. The quantization constant is called `divided` although it is multiplied by as often as divided by. The temporary float buffer is `poss`, a quantized pair is `i`, the JSON string argument is `j`, the decoded bytes are `encoding`, and a raw pointer is `p0`. There are also redundant casts around line indices and counts. I want clear names and no needless casts so the job code and the save/load path can be reviewed safely. Behavior and the saved format must not change.

The jobs at the top compress stroke points into two bytes and expand them back. `Float3ToUShortJob` adds 5 to x and y and divides by a constant equal to 10/255. It truncates to int2, clamps to 0..255 and stores bytes. `UShortToFloat3Job` multiplies by the same constant and subtracts 5. That constant is named `divided`, which describes only one of its two uses. What it really is is the size of one byte step. I'll call it `step` in both jobs. The quantized int2 becomes `quantized`, and the decoded `CompressedCoordinate` becomes `coord`. The single letter `i` currently means two different things in two adjacent structs.

In `PaintData`, both the load-from-renderers path and the apply-to-renderers path allocate a TempJob `NativeArray<float3>` called `poss`. It gets reinterpreted as `Vector3` for `GetPositions`/`SetPositions` and is disposed afterwards. `floatPositions` says what it holds and sets it apart from the `positions` field, which holds the compressed coordinates. The comment explaining why the handle is completed immediately names the variable, so I'll update it too. In `FromJson`, the parameter `j` becomes `json` and the decoded buffer `encoding` becomes `bytes`. The name `encoding` suggests a text encoding rather than raw payload bytes. `CopyArrayIntoByteArray` also calls its source array `encoding` and its pointer `p0`. I'll rename those to `source` and `sourcePtr`.

The `(int)` casts on `data.startIndex` and `data.count` appear in the slice calls, in `positionCount`, and in the bounds check in `FromJson`. Dropping them only makes sense if those `LineData` fields are `int`. Before I remove them I need to confirm that type. If it is still something else, the casts have to stay or the field declaration has to change alongside. Because the bounds check compares against `positions.Length`, I want its arithmetic to be exactly what it was before, with no implicit widening or sign change creeping in.

One rename has a visible side effect. `nameof(j)` in the `ArgumentOutOfRangeException` becomes `nameof(json)`, so the exception's parameter name changes. I should check whether anything catches that exception and inspects `ParamName`. Probably the surrounding catch just handles the exception type, but that still needs a look. Everything else is local: private constants, locals and a parameter name. C# callers passing the argument positionally are unaffected. A named-argument call `j:` would break at compile time, so I'll search for one.

I considered going further, for example fixing the odd `Float3ToUShort` name when the output is two bytes. I'm leaving type names alone because they may be referenced elsewhere or in serialized assets. This pass is strictly local renames. The same naming cleanup is happening in the paint view (`oldList` to `drawnLines`, the sprite parameter) and in the game state controller (the lock objects and state dictionary). Those are separate edits that follow the same intent.

A test should pin down that nothing observable moves. Round-tripping a set of points through both jobs should produce the same bytes and floats as before, including the truncation example in the comment where x = 0 maps to 127. Values outside ±5 should still clamp to 0 or 255. A `FromJson` of a stored payload should rebuild identical `lineData` and `positions`. A payload whose line range exceeds the positions array should still throw `ArgumentOutOfRangeException`.